In the phone-side view describer, the same expression for collapsing multi-line text appears twice: once for table rows, joined with " | ", and once for single lines, joined with " / ". Any fix to how that text is tidied has to be made in both places. Keep the output exactly the same, but have the logic live in one place.

The describer flattens text in two places, and both do the same thing. In the table-row case it builds each row in a StringBuilder through Describe. It then splits on '\n', trims each piece, drops the empty ones and joins the rest with " | ". The single-line helper does the same with " / ", and only when the line is neither null nor empty. The two long inline expressions differ only in the separator, so they can drift apart if one is edited later.

I'll add a small private static helper that takes the separator and the text, and call it from both places. Each call site keeps its own separator. I'm not making the separator a class constant, because the two callers really do want different ones. Behaviour doesn't change. The null check stays with the caller, so the helper never sees null; the row text comes from StringBuilder.ToString and can't be null either. A test should check that text with blank lines and padding around it comes out trimmed and joined with each separator, exactly as before.